The settings tests cover the screen's navigation, key rebinding and localised labels. Nothing checks that the values a player sets actually stick or take effect. If sound, music or ambience volume, resolution, fullscreen or vsync stopped being saved, stopped reaching the audio sources, or came back wrong on the next start, no test would fail. The same is true if Reset stopped restoring defaults, or if an unconfirmed resolution stopped reverting when its countdown runs out. I want these behaviours pinned down end to end, from the menu through the saved Settings.dat to a level's music and ambience.

The settings test class already drives the main menu's settings screen with simulated taps and checks where nodes sit. It does not look at the values rows display, what lands on disk, or what the audio sources and Screen end up with. So I am adding one scenario-style test that walks the real menu and asserts on outcomes rather than on internal state.

To read a row's value I need a small helper. Each settings row is a GameObject whose child Text components hold the name and the value, plus what are probably arrow glyphs beginning with "<". The helper finds the row by name and takes the first child Text that is not on the row itself and does not start with "<". That is a bit fragile, but it is the least coupled way to read "what the player sees" without reaching into the settings manager's fields.

The volume part steps Sound right, Music left twice and Ambience left once. It expects "10", "8" and "9". It also checks that the menu's own music source drops to 0.8 straight away, so the change is applied live and not only stored.

The resolution part is the trickiest because of the confirmation countdown. The test shows the "Save and continue" prompt and expects 1280 wide plus "Confirm 10" after applying. Confirming must survive past the 10-second window, so I wait 11 seconds. Then it picks the next resolution and applies it without confirming, which gives 1920. After 10.5 seconds the width must fall back to 1280, and the row must read "1280x720". That covers both sides of the timeout. Fullscreen and vsync are simple toggles checked against Screen.fullScreen and QualitySettings.vSyncCount. Leaving the screen has to write Settings.dat into the data folder.

Persistence needs a level that actually plays music and ambience, so I need a Town scene the host can start. That means building the Level parts and registering a MusicManager with an intro and loop clip. It also needs an AmbienceManager with a wind sound, each with a volume of 0.5. After a restart and 1.5 seconds in Town, the music source should sit at 0.8 × 0.5 and ambience at 0.9 × 0.5. That shows the saved setting is read back on start and multiplied by the track's own volume. Keeping this scene setup in its own static helper lets other audio tests reuse it.

Finally, Reset. After another restart the music should still read "8" and the resolution "1280x720", which proves the file is loaded by the menu too. Moving four rows down and pressing Return twice, for the button and then its confirmation, should restore defaults. Music and ambience go back to "10", the resolution to "640x360", the menu music to full volume, the screen to 640 wide and fullscreen, and vsync to 1. The Reset row's position is taken from the current menu order, so reordering rows would break this test, which is acceptable.